Picking room separation lines currently returns nothing, because the resolved model curves are kept only when their category name equals the room category name, which a separation line never has. Wall instances likewise never match when filtered by a "family and type" name, because only the type part should be compared with WallType.Name. Both retrievals should return the matching elements.

In the reference-based retrieval, each picked reference is resolved to a ModelCurve through GetElementDataFromRerence. The result is then kept only if Category.Name equals GeneralStrings.RoomCategoryName. A room separation line belongs to its own category, not to Rooms, so the check rejects every curve. Comparing display names is also fragile, since they vary with the Revit language. I'll compare the category id instead, using Category.Id.GetValue() against (long)BuiltInCategory.OST_RoomSeparationLines. That matches how the selection earlier in the method restricts what can be picked. The null check on the resolved data has to stay ahead of the category test.

In the wall branch, familyAndTypeName holds family and type together, but WallType.Name is only the type. Wrapping it in GetTypeNameMinusFamilyName() makes the equality work. I still need to check how that helper behaves when the name has no family prefix. The Category.Name check against GeneralStrings.WallCategoryName stays as it is.

Tests should pin two things. Picking a separation line returns it, with the link instance id preserved for linked models. Filtering walls by family and type returns only the walls of that type, for example "Basic 200" versus "Basic 300".